An employee can't be set up as paid weekly through the SDK employee ledger. Setting PayPeriods to 52 is refused as an invalid entry, while an unexpected count of 53 is accepted. Weekly pay is common, so 52 should be accepted, saved and read back.

The PayPeriods setter in the SDK payroll module accepts only a fixed set of counts: 1, 2, 10, 12, 13, 22, 24, 26 and 53. Any other count raises InvalidEntryException. The usual pay frequencies are annual, semi-annual, 10, monthly, 13, 22, semi-monthly and bi-weekly, and then weekly, which is 52. The 53 in that list is almost certainly a slip for 52. I will replace 53 with 52 rather than add 52 beside it, so the accepted counts match real frequencies. I should probably check whether any caller or stored data relies on 53.

The employee ledger test currently sets 26, which the setter already accepts, so it proves nothing about this fix. I will change it to 52 with a short comment that the employee is paid weekly. The test must confirm that Save succeeds. After LoadByName, it must also assert that PayPeriods reads back as 52, so the value both reaches the Employee entity and survives the round trip.